The validators reach the exception and error-message providers as if each validator owned its own copy. These providers hold no per-validator state, so they should be used as shared helpers called directly, with every validator behaving exactly as it does today.

Right now, when the patient is missing from the context, this validator calls this.ValidatorExceptionProvider.ThrowExceptionOnMissingContextData. When CheckInterval fails for leistung.Date and patient.Birthdate, it calls CheckLeistungBeschreibung and then this.ValidatorErrorMessageProvider.BuildErrorMessage with _NotificationCollection and ErrorProperties. Both providers are probably stateless. I plan to make them static and call them by type name. Once they are static, access through this. no longer compiles, so every validator that uses them has to change at the same time. That includes the gender, city, first-name, birthdate, participation-years, time-span and proxy-participation checks. Keeping an instance property on a base validator would work too, but it only passes along helpers that have no state.

Whatever base class or member currently exposes these providers still needs a look, so that nothing dangling is left behind. The validator logic itself stays the same. A missing VerifierPatient should still throw through ThrowExceptionOnMissingContextData, naming this validator's type and the VerifierPatient type. A failing interval should still add exactly one notification for the leistung. Tests should pin down both paths, plus the case where the interval is valid and nothing is reported.